Duplicating a discretionary service over several days can crash when a row in the services grid has no kilometres value. The empty cell makes the conversion throw partway through, so the user gets an unhandled error instead of the normal failure message. The transaction may also be left in an unclear state. An empty KMS should count as zero, and any exception during the duplication should be reported through the existing error path.

Right now, once objOriginal.TRANS is set, the method calls CrearExpediente, builds a ConsultaServicioDiscrecional that shares the transaction, and loops over the gvServicios rows. For each row it fills an objSerAux and calls Update, setting error to true when the affected row count is not 1. KMS goes through Convert.ToInt32 on the grid cell directly. A DBNull there throws InvalidCastException, so a blank kilometres cell aborts the whole routine. Nothing catches that exception, so the code after the loop never runs. That code closes the waiting form before any message box is shown and, I assume, handles commit or rollback based on error. I'll check that it really does.

I'll map a DBNull KMS to 0 before converting, since a missing distance is a valid value for a day service. I'll also wrap everything from CrearExpediente through the end of the loop in a try/catch that only sets error = true. That sends any other failure, such as a throw from CrearExpediente, CargarFicha or Update, into the same path that already handles a bad row count. I'm not showing the exception text, to keep the current UX. I'm not guarding the other string fields, because Convert.ToString already turns DBNull into an empty string. A test should cover a grid row with a null KMS and check that the service saves with KMS 0. It should also force an exception inside the loop and check that the waiting form closes and the error path runs.